The weighted-random helpers in mDice read poorly. GetAInt accumulates the weight sum in a variable called xx, and the no-repeat picking loop goes through throwaway temporaries before it stores each pick. The code should read clearly and keep exactly the same behaviour, so it can be maintained with confidence.

GetAInt sums the weights in Ns into xx. It then draws RandomInt from UnityEngine.Random.Range(0, xx) and walks Ns to find the index the roll falls into. The name xx hides what the value is, so I'll rename it to total. That makes it clear the draw runs from zero up to, but excluding, the sum of the weights. The other renames and inlines going into the project are probably in the same spirit.

In the picking loop, Nob and thisT each hold a value for one line only. I'll pass AllInt2.ToArray() straight into GetAInt and assign AllT1[mN] directly into Back[i]. I'm keeping the order of operations unchanged: the weights array is snapshotted before anything is removed, and the element is read before the paired RemoveAt calls, so item and weight indices stay aligned. A test should fix the seed and compare the picks, and check that results never repeat when Size is within the item count.